In the dictionary values form, the values grid shows only the attribute columns. The parent and sort-number columns of the dictionary's hierarchies are missing, so hierarchy placement cannot be seen or edited there. Also, the Load, OK and Cancel buttons at the bottom of the form are out of place when it first lays out.

Today the form builds a MShDimAddValuesParameters from DicCopy. For every non-null attribute in AttrList that has an ObjCode, it sets AttrValues[ObjCode] = (true, null). It then hands this to ValuesTable.DicValuesTable_FormatSet. Nothing is added for DicCopy.HierList, so the grid never gets the per-hierarchy parent and sort columns. The fix is to loop over HierList the same way, skip null entries and entries without an ObjCode, and set HierParents[ObjCode] = (true, (-1, null), null). The (-1, null) value is probably the "no fixed parent" default, but that is inferred and worth checking against how DicValuesTable_FormatSet reads HierParents. A test should check that a dictionary with a hierarchy shows its parent and sort columns.

The layout problem comes from BottomPanel. Only its Height (42) is set, so its width stays at the control default while the buttons are added. The right-anchored buttons are placed against that narrow width, and when the panel docks and widens they shift with it, so they end up out of place. I will give the panel the form's width up front, Size(780, 42), so the anchored buttons keep their place after docking.